The P2 calculator still dispatches on the heat-transfer-coefficient source using the old enum member names `UseWhichHeatTransferCoefficient.Defaults` and `UseWhichHeatTransferCoefficient.EnEV`. The data model's `P2Enums` has been reworked across the codebase, and these names no longer match it. The construction-element switch and the fenestration-system switch need to refer to the data model's current member names. Directly entered U-values must still reach the direct-entry handlers, and the EnEV09 reference option must still take the reference path. This matters because the calculator has to build against the updated data model and must not change any results.

Two switches in this file decide where U-values come from. The construction-element switch sends the first case shown to `GetCEValues_Construction`, `Defaults` to `GetCEValues_Defaults`, and `EnEV` to a reference branch. That branch first checks that the zone is heated or cooled, that the element's EnEV09 type is `NotYetDefined` and that `theAdditionalInterfaces.theEvents` is set. The fenestration switch has the same shape: a window case, then `GetFSValues_DirectEntry`, then an EnEV branch that checks for a `Generic` fenestration type. Other calculators are being moved onto the members of `DIN18599DataModel.DIN18599Enumerations.P2Enums` in the same way, for things like net energy type, air tightness and shading mode. This file is the part that handles the heat-transfer-coefficient selector.

I plan to rename the two case labels in each switch and leave the other lines in them alone. `Defaults` becomes `DirectEntryInConstructionElement`, which fits, since both handlers work with values entered directly on the element. `EnEV` becomes `UseReferenceOfEnEV09`, which fits the EnEV09 type checks in that branch. The alternative would be to add casts or aliases that keep the old names alive. I'd rather not, because that would keep a second vocabulary around while the rest of the code moves to the data model's names.

Edge cases: I need to check the numeric values behind the new members. If persisted `short` values map differently under the new enum, old project files would quietly fall into another branch. The first case label in each switch, the construction and window cases, also still needs a look to see whether it compiles against the new enum. A regression test should give one element and one fenestration system each source setting and assert that the same handler runs as before. It should also check that the EnEV09 warning conditions still fire for `NotYetDefined` and `Generic`.